In the Outbox, the progress bar works only for the first post being sent. When that post finishes and the next one starts sending, its progress never shows. Closing the Outbox while a post is still sending leaves the progress reader running in the background. Also, after going to Drafts and back to the Outbox, the drafts panel still covers the outbox list. The Outbox should track each queued post in turn, stop reading progress when it is closed, and show only the outbox content after returning from Drafts.

The progress reader runs readSendingProgress on thRunProgress. It loops on the sending service's socket until progValue reaches 100. Then, if another post is queued, it aborts thRunProgress and starts a new reader. The existing comment says thRunProgress at that point is the thread running this code, so the reader aborts itself before it can start the next one. That is why the second post's progress never appears. I guard the abort with thRunProgress != Thread.CurrentThread, so only a different reader is aborted. I return right after starting the new thread. Otherwise this reader falls through to the end of the method and probably clears readPost while the new reader is still running. I also close the client once the loop ends, so each finished post's socket is released before the next connection opens.

readPost is set only inside the thread, so runCurrentPostProgress can start a second reader if it is called again before the first one runs. Setting readPost=true before Start closes that window. I keep the assignment in the reader too, because it does no harm. For closing, Dispose aborts thRunProgress when disposing and it is non-null, since a reader blocked on the service would otherwise outlive the form. Separately, the branch that switches back to the outbox sets tabPgaeIndex and the title but never hides savedPanel, so I set savedPanel.Visible=false there.

A test should send several posts while the server is held and check that progress reaches 50 with sendingSize "50%". It should toggle Drafts twice and check savedPanel visibility each time. It should delete a pending post, let the first post through, and see the next post's title with progress shown. Finally it should close the Outbox while a reader waits and confirm the reader ends.